Throughout the utils namespace, many small accessor and helper methods store a value in a throwaway local variable and then return that local on the next line. This adds noise and reads awkwardly. The methods should return their expressions directly, with behaviour, return values and evaluation order left exactly as they are now.

In this transaction class, getRedoText and getUndoText put the stored text, or the localized CORE_REDO or CORE_UNDO string when none is set, into a local and then return it. isActive does the same with the context-null check, getContext copies this.context into a local first, and neutralize does it with this.undoHistory. In neutralize, the context is still cleared before the history is returned, so its order stays the same. None of these locals is read twice or changed before the return, so inlining each expression cannot change what comes back.

The same pattern appears in the related transaction base, in the ToString and MemberwiseClone overrides, and elsewhere, so I am cleaning all of them together. I will leave the redundant ternary in isActive as it is, to keep this pass a pure inline. Existing behaviour tests should still pass. The main one to pin down is that neutralize makes isActive return false and returns the saved history.